The page-extension path resolver in PrismPathHelpers does not line up with the code that creates and uses it. Its constructor expects a PathResolutionScope, but the thing callers hand it as scope is the extension-object path function. Its captured values also need to be readable by the callback code that runs later. The project should compile again and the resolver should keep working as a plain holder of captured state.

ExtensionPathResolver is documented as only storing its captured values, with nothing folded or checked at construction. The constructor assigns this.scope, this.ctx, this.id, this.name, this.oref and this.pebacc. But its scope parameter is typed PathResolutionScope, while the value callers pass is the extension-object path function. Those fields also need to be declared with types that match the parameters. The nearby code follows the same pattern: PropertyPositionsCallback has its captured state as plain internal fields, and ya holds localKey for GroupActionsLookup to read. So I will declare the six fields as internal members in this part of the class, retype scope as ExtensionObjectPathFunc, and leave the assignment body and the DebuggerNonUserCode attribute as they are.

I could wrap the values in a separate record or tuple instead. I won't, because the consuming code probably reads the fields directly by these names, and internal visibility keeps them inside the assembly. The pebacc type is long, and it has to match the Folded accumulator exactly, including the nested tuple of variable declarations, procedure, event and positions. Next I need to check every place that constructs ExtensionPathResolver and make sure it now passes an ExtensionObjectPathFunc. I also need to look for a second declaration of these fields in another part of the class, because a duplicate would break the build. A test should build a resolver and confirm that each argument comes back unchanged from its field.